The infrared image view control leaks GDI+ resources while it paints. Every repaint creates temporary bitmaps for the transparency overlay, graphics paths for the selection handles and shapes, and transform matrices for the rotated labels, and none of them are ever released. With frequent redraws, such as live video, dragging a measurement object or changing the overlay transparency, memory and handle usage keep growing until the application slows down or GDI+ fails. The control should release these per-frame objects once it is done with them, so that long sessions keep stable resource usage.

In the paint path, when the overlay is shown, the control calls SetBitmapAlpha or CutImageTransparent on IRtransparencyImage. It draws the returned Bitmap onto the canvas and then drops the reference. The shape-drawing routines do the same with a GraphicsPath: they build graphicspath, with two ellipse handles at the start and end points, or gp for the object outline, call canvas.DrawPath, and leave the path to the finalizer. The name-drawing routine saves canvas.Transform into oldmatrix, builds a rotation matrix, draws the string and restores the old transform, and leaves both matrices undisposed. All of these wrap unmanaged GDI+ handles. The finalizer runs far less often than OnPaint does, so the handles pile up.

The smallest correct fix is to call Dispose right after the last use in each place. For the bitmaps that is right after canvas.DrawImage. For the paths it is right after DrawPath. For the matrices it is after canvas.Transform = oldmatrix has been assigned. The Graphics.Transform getter returns a copy, and the setter copies the value in, so disposing oldmatrix after the restore should be fine. I could wrap each object in a using block instead, which would also cover exceptions. Plain Dispose calls keep these already dense methods readable with minimal churn, and nothing between creation and disposal is likely to throw in normal use. I have to make sure the Bitmap being disposed is always the newly returned one and never IRtransparencyImage itself. That holds only if SetBitmapAlpha and CutImageTransparent always return a new instance, which I still need to check.

Related leaks sit outside the paint path. Setting the transparency replaces IRtransparencyImage without disposing the old bitmap. Setting TextSize replaces drawFont the same way. Hit-testing in the draw objects creates a Graphics or GraphicsPath and never releases it. Those need the same treatment. A useful test repaints the control, or toggles the transparency, many times and checks that the GDI object count stays flat. It should also confirm that the overlay and the labels still render correctly afterwards.